Three menu problems need fixing, each with a regression test. First, after restarting the game, the critter-select screen does not highlight the previously chosen power-up (for example Magnet), even though the choice itself was kept. Second, once an upgrade reaches level 5, its hidden purchase button can still be clicked, and that click takes food from the player. Third, the store should remember across restarts that the player completed at least one real purchase, but should not record this for failed purchases. Players should see the right state and never lose currency by accident.

In GameStats, loading from PlayerPrefs currently calls _LoadPowerUpStatus before _LoadPetStatus. My guess is that restoring the power-up depends on pet data that is not loaded yet. The selectedPowerUp value still comes back as Magnet, but the critter-select highlight does not follow it after a restart. Swapping the order so pets load first is the smallest fix. I don't want to make the power-up loader load pets on its own, because that would duplicate work. The test restarts, opens option_critter_select, clicks powerUpSelectionButtonTexture, and checks that powerUpSelectionHighlightTexture sits on the same rect as select_magnet.

In MainMenuUI, when upgradeLevel >= 5, the code sets upgradeMarks[upgradeIndex][5].hidden = true but leaves the mark active. It is invisible but still takes clicks. I will also set active = false rather than adding a level check in the purchase handler, so the element and its input state agree. To test it, I keep the rect of the shield purchase button from the last loop pass. After food reaches 0, I credit 50000 Pellets through Unibiller and click that spot again. The total must stay 50000. This credit is important because with zero food the purchase would probably be refused anyway, and the test would prove nothing.

For the store, the test first checks that the "Purchased" key does not exist after the two failed purchases. It then makes the next purchase paid and buys pack_food_small, so the failure count stays at 2. Buying pack_treats_small afterwards fails and the count goes to 3, which shows the paid answer covers only one purchase. After a restart, PlayerPrefs.GetInt("Purchased", 0) must be 1. I still need to check whether the store code writes this key on success yet. If it does not, I will add that write on the success path only, so failures never set it.